The defect report loader and the die-parameter setup in the workflow forms are full of casts that do nothing: values already of the right type are cast to it again, and query text is converted to a string when it probably already is one. This clutter makes the parsing code harder to read and hides real conversions. Some of it, like a cast applied before a division, even invites misreading. Clean these spots up without changing what any value ends up being or how errors are handled.

In the report loader, each defect row's entity_val is read with float.Parse and then cast to float again, and the result, already a float, is cast once more when it goes into area1 or area2. float.Parse returns a float, so both casts are no-ops. The same pattern repeats in the three loops over the entity rows. Further down, sqlMapData, sqlPDefectID and sqlPDefect get .ToString() before being passed to ci.ExeForDtl. Dropping that only works if they are already strings or ExeForDtl accepts their type, so I need to check their declarations before I rely on it. If they turn out to be StringBuilders, the call has to keep the conversion.

In the forms that fill dtp, m_small_die_height and m_small_die_width are computed as (int)iSmallPicHeight / dtp.m_die_factor. The cast applies only to the left operand, not to the quotient. If iSmallPicHeight and iSmallPicWidth are already ints, the cast is redundant, but it reads as if it truncates the result. Removing it keeps the same integer division and makes the real behaviour clear. I should confirm the declared types, because a floating-point source would make the cast meaningful there.

I am deliberately not touching the error handling. The comment says a non-numeric entity_val throws from float.Parse and ends the whole load in the catch of LoadDefectData, and that behaviour stays as it is. Switching to TryParse would be a behaviour change, not a cleanup. A test should load the same defect data before and after and check that the area, gray-level and diameter values match. It should also check that a non-numeric entity_val still aborts the load, and that the small-die dimensions stay the same for a given factor.